Calling Second with a closing tag such as "</bean>" currently looks it up as a name inside an opening tag and finds nothing. Callers need the text from the current piece's start through the next such closing tag, so a whole element can be taken after a match.

Today Second always goes through FindInTag, which looks for the name within the matched opening tag, and Second returns an empty string when it finds none. A closing-tag string like "</bean>" is never an attribute name, so a caller who wants the whole element after a match gets nothing back. I'll treat a name that starts with "</" and ends with ">" as a request for a span. I'll only do this when there is a current match (_pos is not -1), and the null check on name comes after that. FindInTag stays as it is, and every other name goes down the old path unchanged.

For the span, I search for the tag with IndexOf starting at _matchEnd. I return _text from _pos up to and including the tag (close + name.Length − _pos). If no closing tag follows, I fall back to the piece's own text, _text.Substring(_pos, _length), so the caller still gets something useful.

Tests should cover:
- a following closing tag, where the result includes the tag itself;
- a missing closing tag, where the outer part comes back;
- no current match, where the old behaviour holds.

I should also check whether IndexOf's search range is limited to the piece.